The main wizard tab control on the configuration form is called MineControl1. Its selection-changed handler is mineControl1_SelectedIndexChanged, and the helper that handler calls is mineControlIndexProcessing. The name says nothing about what the control is, and it looks like a leftover default or a typo. That makes the navigation code (Back, Next, resets, mode-dependent tab layouts) harder to read and search. The control and the code tied to it should carry a clear, descriptive name. Behaviour must not change at all.

MineControl1 is the tab control that carries the whole wizard. The code sets its SelectedIndex to 0 after a reset or a device load. Back and Next move its index within TabCount. The mode handlers remove tab pages such as motionSettingsTabPage and insideSquareTabPage and insert insideSquareTabPage, inputSettingsTabPage and optionsTabPage again at positions 1 to 3. mineControlIndexProcessing enables or disables the Back and Next buttons depending on whether the index is at 0, in the middle, or at TabCount - 1. It then inserts the vib tab pages into the inner message tab controls when motion or inside-square pages are present. Nothing is wrong in that logic. The only problem is the name, which hides what the control is.

I am renaming the field to mainTabControl, the event handler to mainTabControl_SelectedIndexChanged and the helper to mainTabControlIndexProcessing. The name describes the control's role and matches the existing pattern of nextButton, backButton and optionsTabPage. A purely mechanical rename is the right size here. Reworking the navigation, or merging the repeated remove-then-insert tab code, would mix a behaviour change into what should be a safe cleanup.

The form is partial, so every reference in the other partial files has to change as well: the load and reset paths, the Back and Next handlers, and the mode radio handlers. The designer file probably declares the field and wires SelectedIndexChanged to the old handler name, so it still needs a look, or the build breaks or the event silently stops firing. A quick manual check should confirm that Next and Back still step through the tabs, that the buttons grey out at the first and last tab, and that the mode switches still lay out the tabs as before.